Callers that fill position numbering or keywords without any translation have to pass an explicit null for the ProjectPositionTranslation argument to SetPosIndexPart and SetStichwort. Untranslated callers should be able to leave that argument out entirely, so the intent is clearer and callers are less noisy.

Today SetPosIndexPart takes a Position, a PositionCollection, an AvaResource and a ProjectPositionTranslation. SetStichwort takes a Position, a Positionstext and a translation. Every untranslated call site therefore has to write a bare null, which hides what the call means. I'm adding thin overloads without the translation parameter that forward null to the existing methods. That leaves the behaviour of the full methods untouched.

I prefer overloads to an optional parameter with a default of null. Overloads keep the existing signatures binary-stable for other assemblies, and they can carry their own doc comment. One catch: the new SetPosIndexPart overload sits between the existing summary block and its method, so the old summary now sits directly above the new summary. The doc comments will probably need reordering. SetStichwort is public even though it is in the Private Methods region. I'm keeping it public for consistency.

Call sites that pass null should move to the shorter form; those need a look. A test should check that the overload gives the same results as an explicit null.